Several of the later timed levels (13 to 22) cannot be finished. The game only sends a replacement enemy while fewer than five are active. Soldiers arrive two at a time, and a downed drone's wreck stays in the world, so the configured mixes clog the field and the remaining kills never appear. A downed drone can also be shot again for more score. Every timed level should be completable by killing enemies as they come in waves. A drone should score exactly once, and the survival levels should keep working as they do now.

The level table holds one row per level. Its columns are humans, vehicles, soldiers, tanks, jeeps, drones, helicopters and seconds, and rows 12, 16 and 20 are survival levels where only the time counts. The busy levels ask for almost every enemy type at once. Level 22 currently wants 6 soldiers, 3 tanks, 3 jeeps, 3 drones and 2 helicopters. TargetManager only replaces a kill while fewer than 5 enemies are active. Soldiers come two at a time and a drone's wreck keeps occupying a slot, so these mixes probably saturate the cap and leave kills the player can never reach. That is why those levels stall.

I could change TargetManager's cap or its replacement rule, but that changes pacing everywhere. Retuning the table keeps the spawning logic as it is and makes each level fit it. I rebalance each busy row so that at most four enemy types are in play and there is never more than one drone. Some types get a zero and the others get higher counts to keep the levels long. Level 13 drops its drone. Levels 15, 21 and 22 drop soldiers in favour of tanks, jeeps, a drone and helicopters. Levels 17 and 19 drop both the helicopters and the jeeps. Survival rows and the seconds column stay as they are. I'm also putting the cap and its consequences in the comment above the table, so the next person who edits it knows the constraint.

The drone is built from a root prefab plus a separate "Body" child that carries the "Hover" solid. The root has a kinematic, gravity-free Rigidbody so that a hit reports the body rather than the root. That split probably lets shots on the wreck keep counting against the drone. I'd rather put the "Hover" solid straight on the drone root and drop both the extra child and the Rigidbody, so a hit resolves to the drone itself. The hit and score handling elsewhere still needs a look, to confirm that it no longer expects a separate body and that a dead drone is ignored. Anything that looks up the "Body" child by name would break.

Edge cases: the drone wreck still stays in the world, so one drone per level is a real limit and not just a style choice. Survival levels must not be touched. Any test that kills a unit type a level no longer spawns has to change too. The scoring test loses its soldier kill and gets new expected scores and mission rows, such as a tally of one out of three for tanks.

Tests should pin two things. First, after a drone is downed, shooting it again leaves the score unchanged. Second, a busy timed level such as 22 reaches the Free Cash screen when the player clears the humans and vehicles and then keeps killing tanks, jeeps, drones and helicopters as they arrive in waves, within a bounded number of rounds.